The GS1 composite model enum has names that do not describe the barcode they stand for. In one place members look like Gs1Composite_UPCA_CCA. In another they are numbered Model14 to Model21. The default is just Standard. Readers cannot tell which linear symbol and which composite component a model means without looking up a table. The members need descriptive names, such as UPC-A with CC-A, so the code reads plainly and matches everywhere it is used.

Two switches in BarcodePropertyOperator use the old prefixed names. One treats the UPC-A, UPC-E, EAN-13 and EAN-8 models with CC-A or CC-B as a match and returns false for everything else. The other matches the GS1-128 models with CC-A, CC-B or CC-C and returns false for the other composite models. The Gs1Composite_ prefix only repeats the enum name. Elsewhere the same models appear as numbered members like Model14, so nothing in the code ties a number to a symbology. I am renaming the members to forms like UPCACCA, EAN8CCB and GS1128CCC rather than adding comments or aliases. Keeping two names for each member would leave the confusion in place.

The rename has to be the same everywhere the enum is used. The length-capping switch in the WPF model maps Model14 to Model21 to fixed lengths of 12, 7, 11 and 6. Those lines need care so that EAN-13 still gets 12, EAN-8 gets 7, UPC-A gets 11 and UPC-E gets 6. A wrong pairing there would compile but truncate data silently. The default in PtBarcodeObjectUtil moves from Standard to GS1DatabarOmniCCA, and I should check that this value means the same symbology. Other callers and any serialized values probably still need a look, especially if the enum is stored by name. Tests should pin down which models each BarcodePropertyOperator switch returns true for, and the fixed length for each EAN and UPC variant.